Where the Calsafen check timer gets stopped, it is created with bare -1 values for due time and period. Readers have to remember that -1 means "never fire." The stopped state should be obvious from the code itself, and behaviour must not change.

In two places in this helper, _checkCalsafenTimer is created as a new Timer with CheckCalsafenTimerCallback, a null state, and -1 for both due time and period. Right after that, "Timer zastaven" is logged. The -1 is the framework's sentinel for "do not start" and "do not repeat," so the timer really is disabled. The bare literal still reads like a magic number, and someone could mistake it for a one-millisecond-off bug or "fix" it by accident.

I'll pass Timeout.Infinite for both arguments at both sites. It is the named constant for -1, so nothing changes at runtime. I am keeping the current approach of building a new Timer rather than calling Change on the existing one; that is a separate decision and out of scope here. I need to check that System.Threading is already imported, which it probably is because Timer comes from there. A test would only confirm the callback never fires after a stop.